When a Mathcad 14 file input or output reads only a column range, with the row bounds left at their defaults, the converted READFILE/WRITEFILE call drops the row argument. Because these functions take their bounds by position, the column start ends up in the row slot, so the wrong data is read. The row bound should be kept in its place whenever a column bound follows it. An open-ended range such as "2-" should also parse cleanly.

Today CreateBoundsXml(row, useCommaAsSeparator) writes the row bounds only when the commas-as-separator flag forces them, or presumably when they differ from the default. For a text input with StartAtRow 1, StopAtRow -1 and StartAtColumn 2, the row part is empty and the column part follows directly, so "2" lands where the first row belongs. I'll force emission of the row bounds whenever the column bounds are not default. I'm reusing the existing boolean parameter rather than adding a new one, passing useCommaAsSeparator || !IsDefaultBounds(column), and I'll do it in both the read and the write builders.

In the range parser, a string like "2-" splits into two parts, the second empty. The current check on rowNums.Length > 1 then parses an empty string to 0 and adds a bogus upper bound. I'll also require that the trimmed second part is non-empty. A test should build a text FileInput with only column bounds and assert that the sequence arguments are "data.txt", "delimited", "1", "2".